For fixed structures, the main window applies its superelement-specific behaviour to the wrong workflow. When a project is set to the superelement sequential workflow, the wind-force node is not cleared, the seismic quasi-static data is not read from the model, and wave spectra in selected wave/wind combinations are not validated. The integrated direct-results workflow gets all of this instead. These behaviours should follow the superelement sequential workflow, so users of that workflow get correct checks and results and integrated runs are left alone.

In the main window view model, several branches test `WorkflowType.IntegratedDirectResults`. One clears `WindForceNode` and `WindForceNodeCoordinates` when the structure is Fixed. Another decides, during quasi-static seismic handling, to read from the model array. The wave-spectrum check returns false unless the structure is Fixed and the workflow matches. A later validation block also keys on the same value. All of this is superelement logic, so the enum member being tested is the wrong one. Related code confirms it. One visibility rule reads "A or (A and not FLS)", which only makes sense once A is `SuperelementSequential`. The input-file checker also tests the two workflow values the opposite way round.

I am going to swap the member in each condition here to `WorkflowType.SuperelementSequential` and keep the surrounding structure as it is. I considered adding a shared "is fixed superelement" helper. But the conditions differ slightly: some check StructureType and some do not, and some use null-conditionals on `Model` while others dereference `ProjectSettings` directly. So a plain swap keeps the change easy to review. The null-conditional quirk at the later validation, where `ProjectSettings` is already dereferenced one line earlier, stays as it is.

The same correction has to reach the new-project default, the structure-file node lookup, the visibility properties in the manager view model, and `FixedCheckAndUpdateInputFiles`. In that last one the `SuperelementFormatType` members also need correcting. Tests should pin down that a Fixed/SuperelementSequential project clears the wind-force node and runs spectrum validation, and that a Fixed/IntegratedDirectResults project does neither. A Floating project should be unaffected.